When a processing date is selected, the list's count label shows only the filtered rows, but the amount label still shows the total for the whole search. The two labels disagree. The amount total should cover only the rows currently shown, matching the count.

Right now the total loop walks every DataRow in _dtList.Rows and adds up 거래금액. Its sibling count comes from the filtered view, pDv. So once a processing date narrows pDv, lblTotalCnt drops while lblTotalAmount keeps the unfiltered sum. The cause is simply the wrong source. The view is already passed into this method, so I'll iterate pDv as DataRowViews instead. That is better than re-applying the date filter by hand against _dtList, which would duplicate the filter logic and could drift from the grid. DataRowView supports the same column indexer, so the TryParse check stays as it is. Values that don't parse, like an empty 거래금액, are still skipped.

The edge case is an empty view, which probably yields a 0 sum through the same formatting path. The existing test that selects a date and expects a count of "2" needs its amount expectation moved from 15,246,000 to 5,445,000, the sum of just the two visible rows. I'll update the stale comment to match.